The Excel config row classes such as LevelupConfig each carry the same ORM plumbing: they implement IDataItem<string>, expose a DataId that mirrors id, and override Equals on id. This should go, leaving plain serializable data rows with their Column-attributed fields.

LevelupConfig implements IDataItem<string>, has an empty constructor, a virtual DataId property marked Column(Ignore = true) that only forwards to id, and an Equals override that casts obj to LevelupConfig and compares ids. That Equals has faults. A foreign-typed argument makes the cast throw, a null argument throws when its id is read, and a null id throws too. It also overrides Equals without GetHashCode. The same block is repeated in ItemConfig, SpawnItemConfig, EnemyWeaponConfig, RewardConfig, Golds, UpgradeConfig and Achievements, so I am removing it from all of them together rather than patching Equals in each.

After this, equality falls back to reference equality. Any code that compared rows, or used them in collections expecting id-based matching, still needs a look. Anything reading DataId or treating these classes as IDataItem also has to change, and the Orm using directive goes away. Golds also loses its vip_point field in this pass. The empty constructor can go because C# supplies an implicit parameterless one. The Column attributes and the id primary key stay as they are. A test should confirm that rows still load by id through the ORM.